When configuring a new Quanotec Air data source fails, the wizard shows an error but then finishes anyway. The user is left with an added but unconfigured data source and no way to retry. Likewise, a bad data source name leaves the Finish button dead. The wizard should stay open and retryable after either failure.

In the wizard's finish path, a name that fails Validation.Text shows an error and returns. It never re-enables NavigationButtons[3], so the user cannot try again after fixing the name. Later, when CallSpecialFunction reports info.Success == false, the code closes the progress form, shows the configure error and re-enables the button, but it does not return. Execution then falls through to the normal close, and the wizard finishes as if it had succeeded. That early exit is missing, so I add a return after re-enabling. For the name check, I re-enable button 3 before returning, the same way the configure-failure branch already does.

I am not removing the added data source on a configure failure. It stays in place, unconfigured, and the comment above that branch should say so. Whether a second Finish then tries to add a data source that already exists still needs a look.

A test should check two things. After a configure failure, the wizard remains open with Finish enabled. After an invalid name, Finish is enabled again.